Importing GiD geometry fails or yields wrong point coordinates on machines whose regional settings use a comma as the decimal separator, or when the coordinate values are separated by more than one space. Coordinate lines should read correctly regardless of the user's locale and spacing.

The point-reading code reads a line from importer.stream, trims it, and splits on a single space character. When the values are padded with several spaces, the split produces empty strings, so data.Length is no longer 3 and the point is not parsed through the normal branch. Even when the count is right, double.Parse uses the current thread culture. Under a locale like Czech or German, "1.5" either throws or is read as a different number. GiD files use a dot decimal separator, so their format does not depend on the locale.

I split with StringSplitOptions.RemoveEmptyEntries so runs of spaces collapse, and I parse X, Y and Z with CultureInfo.InvariantCulture. I keep the parse local to these calls and do not change the thread culture globally. Tabs are still not treated as separators, so that probably needs a look. Other places in the importer that parse numbers likely have the same culture issue and should be checked. A test should parse a line like "1.5   -2.25 3e-1" while the current culture is set to one that uses a comma separator, and assert the exact X, Y and Z values.